The database row wrapper still exposes its batch and quantity columns under terse legacy names (KBan, KVol, PEda, TJitu and others). This makes the code that reads them hard to follow and easy to misread. The rename to descriptive names is wanted across the codebase, and this order-entry file still uses the old names when filling unset KBAN and KVOL values from the current row. Nothing about how it behaves should change.

In this file, when the cached KBAN or KVOL is still the -999 "unset" marker and the row has that field, the code passes Dh.Database.KBan or Dh.Database.KVol into SetFld. It uses the nineteenth argument position for KBAN and the eighteenth for KVOL. That way the row's own value is loaded before CheckAll runs. The accessors are being renamed to BatchNumber and KeyVolume, as other files now show with gSlipData.BatchNumber, qHiki.KeyVolume and slipTable.KeyVolume. So these two reads have to follow, or the file stops compiling.

I keep this a pure rename. The FieldExist checks on "KBAN" and "KVOL" stay as they are, because they refer to database column names and not the properties. The argument positions and the -999 test do not move either. I am not adding any compatibility aliases. The old names would linger and invite mixed use. Other properties such as Vendor and Cust keep their names in this file. I still need to check this file and the remaining files for any other uses of KBan, KVol, PEda or TJitu. A test should check that an unset KBAN or KVOL still picks up the row's stored value before CheckAll runs.